When I edit a row in the bitmap font table and choose a different language in the dialog, the data entry for the row I edited is left unchanged. Editing a row should always replace the entry that row stands for, the same way the bitmap font list edit already works.

Right now, after the edit dialog returns, the code looks through Data.BitmapFontTableLangs for an entry whose Lang equals the returned languageInfo.Lang, compared trimmed and lower-cased. It then replaces that entry and sets ret.Tag to the new languageInfo. If the user switched the language in the dialog, the lookup uses the new language. It then either finds nothing, so the edited row's backing entry stays stale, or it finds and overwrites a different language's entry. The match has to be made on the entry the row referred to before the edit, not on a language value that the dialog can change.

So I keep ret.Tag in a variable before RefreshDatainfo_BitmapFontTable runs, because the refresh may touch the row. Then I match by reference with lang == oldTag. That is how the bitmap font list already finds its entry. It also sidesteps the case and whitespace questions the old comment mentioned. The comment there needs updating to match. A test should edit a row, change its language, and check two things: the entry at that row's index is replaced, and no other language's entry is touched.